Several private delegate fields that back custom events have meaningless two-letter names. In this file the field behind the texture-loaded event is called `cr`, which says nothing about what it holds or when it fires. Readers of the loading and texture-setting code have to chase the event accessor to learn its purpose. The field should carry a name that describes its role, with no change in behaviour.

The class keeps a private `SetTexture2D` field, `cr`, that backs a custom event with explicit add/remove accessors. It is invoked in three places: after the content manager loads the texture and `Bounds` is recomputed, in the asynchronous completion handler that casts the state object to `Texture2D`, and in the texture property setter after `Bounds` is refreshed. Each site null-checks the field before calling it. The name gives no hint that this is the "texture loaded" notification, so I'm renaming it to `onLoadedTexture`. That fits what every call site does, which is to hand the freshly assigned texture to subscribers. Sibling files have the same problem (`ct` behind a string-added event, `bh` behind a screen-target event), and I'm giving those descriptive names too so the project reads consistently.

This is a rename only. Each null check, invocation and accessor stays in the same place and order. I'm not switching the accessors to a field-like event or to a null-conditional invoke, because that would quietly change semantics the accessors encode today. The field is private, so nothing outside the class can refer to it. I'll still search for reflection or serialization by field name before finishing. Tests should only confirm that subscribers still receive the texture on both load paths and through the setter.